Several helper methods in the Inventory partial class and in SpottedSteamTrainDetector have placeholder names like DoIt2, DoIt and DoTheThing. These names say nothing about what the methods do, which makes the screen-resize, train-spotting and completionist-layout code hard to follow. Give them descriptive names without changing any behaviour.

The method currently named DoIt2 recalculates the screen layout. It starts by setting aspectRatio from Screen.width / Screen.height. It is called when Screen.width or Screen.height differ from previousWidth or previousHeight, after a resolution change where ratio is recomputed, from SetForScreenRatioDelay_IEnumerator after its WaitForSeconds, and in another file just before that coroutine is started. ApplyScreenSizeChange fits that. DoIt in SpottedSteamTrainDetector runs from OnTriggerStay and checks wasSpotted, so CountTrainSighting suits it. DoTheThing instantiates inventoryCompletionistItem into a journal tab section, so PlaceCompletionistItem describes it.

This is a rename only. I am renaming rather than inlining because the screen method has several callers across the partial class files, and I want one clear entry point for all of them. The risk is a call site I miss. Inventory is split across partial files, so I will search the whole class for each old name and fix every occurrence. A compile check is the main verification. After that, a resize and a delayed-ratio update should behave exactly as they do now.